When the user picks a different language in the welcome/language window of the export form, the form's panels keep showing the old language until something else refreshes them. The panels should pick up the new language as soon as that window closes, just as they do when the language is changed elsewhere.

Before showing the welcome dialog, the code records only whether the locale was right-to-left, in m_bWelcomeInitRtl. OnWelcomeClosed clears m_bShowingWelcome and drops the dialog reference, and nothing else happens. So a language chosen inside LanguageDialog is stored in LocaleSettings, but the panels are never refreshed. According to the comment I plan to add, ChangeLanguage already handles this case by calling RefreshPanelState. I want the same thing to happen after the welcome window closes.

I'll also save LocaleSettings.InstallFolder in a new field when the dialog opens. On close I compare it with the current value. If the two differ, I call RefreshPanelState and pass whether the RTL setting flipped, so a layout mirror only happens when it's needed. If the user closes the dialog without changing anything, no refresh runs. The new field still needs to be declared. A test should confirm that picking a new language refreshes the panels, that cancelling does not, and that the RTL flag is only true when the direction actually changes.